Removing a role assignment that was loaded from the server does not actually remove it: after committing, the user or group still holds the permission. Removing one should send a removal to the server, and removing one that was never sent should send nothing.

In Remove(), the code first sets actionField: Remove for an assignment that is not Add, DoNothing for one that is. Only after that does it reset this.Role to PSPermissionType.未知. The comment there says the Role setter leaves Action alone in that case, but the setter evidently marks the assignment as Edit. So a loaded assignment ends up as Edit with an unknown role instead of Remove, and the server never drops it. The fix is to reset Role first and let the branch decide Action last, so whatever the setter wrote is overwritten.

I'd rather reorder than teach the setter about a pending removal. That would spread the removal logic across two places. One edge needs checking: the branch tests for Add after the setter runs. If the setter ever turns Add into Edit, a never-sent assignment would become Remove instead of DoNothing. The setter probably leaves Add as it is, but I need to confirm that. Tests should remove a loaded assignment, save, and check that it is gone on the server. They should also check that adding and then removing in one session sends nothing.